Copying images while the clipboard manager runs slowly leaks graphics resources. Each captured image, from the regular Bitmap format or from a raw device-independent bitmap, leaves a GDI handle and a Bitmap object behind. In a long session the process can run out of handles and image capture starts to fail. Images decoded from raw DIB data can also come out corrupted. Pasting an entry from the panel sometimes records the pasted content again as a new clipboard item. Image capture should free everything it allocates and produce a correct image, and pasting from the panel should not create a new history entry.

Both image paths in the clipboard handler build a BitmapSource the same way. They call GetHbitmap on a System.Drawing Bitmap and pass the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies from that handle but does not release it. Nothing calls DeleteObject, and the Bitmap taken from GetData or returned by CF_DIBV5ToBitmap is never disposed. Every image copy therefore leaks one GDI object plus the managed bitmap's own resources.

I will import DeleteObject from gdi32 next to the existing imports. In both branches I will keep the Bitmap and the handle in locals. The conversion goes in a try, and a finally deletes the handle and disposes the bitmap. Using a finally means a failing conversion still frees everything. The BitmapSource copies the pixels, so releasing the sources right after creating it is fine. The PNG encoding that follows only uses the BitmapSource.

CF_DIBV5ToBitmap has a separate problem. It builds its Bitmap with a scan0 pointer that points into the pinned hbitmap_data buffer, so the Bitmap does not own its pixels. The function's finally block probably frees that pin, which leaves the returned bitmap pointing at memory the GC can move or reclaim. That would explain the corrupted DIB images. Pinning the buffer for longer would push lifetime management onto every caller. Instead I will make a new Bitmap from tk, which copies the pixels into memory the copy owns, then dispose tk and return the copy. The existing finally can still release the buffer. I still need to check what that finally releases, so the copy is taken before it runs.

For the paste path, IsCutting is currently cleared right after HideMain and before InputUtil.SendKeys. It probably stops the handler from treating the app's own clipboard write as a new copy. The clipboard-changed notification is likely handled through the dispatcher after this method returns, so by the time it runs the flag is already false. I will clear the flag with Dispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle, so any pending notifications are processed first while the flag is still set. An edge case is a real user copy landing before idle, which would be ignored. That window is small, and it is the same kind of suppression the flag already gives. I should check that nothing else reads IsCutting between these points and expects it to be false.

Tests should check three things. Repeated captures through both the Bitmap and DIB-only paths should leave the process GDI object count flat. An image captured only as a DIB should match its source pixels once the decoding buffer is released. Choosing an entry from the panel should paste it without adding a new history item.